Parsing of server payloads into the messaging and conversation filter objects crashes whenever a field is absent from the response. If a payload leaves out "ExceptPhoneNumbers", "AppliesTo", "filter", "type", "messages" or "conversations", parsing throws instead of producing a result. The server does not always send every field, so one sparse response can break message or conversation handling. A missing field should be treated like an empty or absent value. The parser should return a filter with defaults for that part and carry on with the rest.

Right now every parse routine reads its fields by indexing the dictionary directly, as in json["AppliesTo"], dictionary["filter"] and json["conversations"], and only then checks for null or looks at Count. If these are ordinary dictionaries, which seems likely, indexing a missing key throws a KeyNotFoundException before any null check runs. So the existing `!= null` guards only handle a key that is present with a null value. They never handle a key that is missing, and that is the case that actually occurs.

I'll check for each key before indexing it, and pick the fallback that fits the code that follows. In the message parsing, filterList and typeList are used straight away through `.Count`, so a missing key should give an empty list. That skips the block just as an empty field would, without needing a new null check. The messages list and both lists in the conversation parser already sit behind a null check, so null is the natural fallback there. For ExceptPhoneNumbers and AppliesTo, I'll add the key check to the existing condition. TryGetValue would also do the job, but it would mean restructuring each block around out variables. The ContainsKey form keeps the existing flow and null handling as they are. I should also look at the rest of the file for any other direct indexing the same payloads might reach.

Tests should feed each parser a payload missing each of these keys in turn, and also one missing all of them. Each should parse without throwing and leave the related properties at their defaults. Payloads with the keys present, including present but empty lists, should still give the same results as before.